The 2,000,000,000 threshold that marks a current club's reputation as suspect is named and documented as if it were the first player id in the extended player pool, and the comments point to a planning document. The check is actually made against a club id. The name and comments should say that it is a club-id threshold and drop the stale document reference, so readers are not misled.

In JoinLikelihoodPass, the constant ExtendedPoolFirstId has a summary calling it the first UniqueId in GameDb.PlayerExtendedPool, citing plans/COVERAGE.md C7. But the one place it is used compares clubId against it to set CurrentClubReputationIsSuspect. The inline comment also calls these ids GameDb.PlayerExtendedPool's. ManagedClubResolver keeps the same threshold as a uint, also called ExtendedPoolFirstId, with a summary that already says it is about a club's reputation being flagged as suspect. Mixing player-pool wording with a club-id comparison invites someone to reuse the constant for player ids or to "fix" the comparison.

I will rename the constant to ExtendedPoolFirstClubId in both classes and give it the club-focused summary from ManagedClubResolver. I will reword the inline comment to talk about club ids in the extended pool and drop the plans/COVERAGE.md reference. The value stays 2_000_000_000, and the comparison stays >=, so a club id equal to the threshold is still flagged. Behaviour does not change, so no new test is needed. Any existing test that checks the flag at and just below the boundary should still pass without edits.